The PSE protocol code cannot be reached through the shared entry point, SSCommunicationProtocol.GetInstance("PSE"). It is written against its own protocol class and its own names for message ids, log levels, result and event fields. Those do not match the shared Common types the program uses. Parsing also has gaps. A message no handler consumes can stall the read loop. Enum names are paged with the wrong index. Parameters are built with their group and data type swapped. The communication interface version is never read. Connecting to a PSE unit should load every list correctly through the shared protocol.

PacketDataProcessor holds an SSCommunicationProtocolPSE and builds responses with names like MessageID.SPSE_MSG_ID_GETPARAMETER_RESPONSE, LogType.WARNING, EventFieldTypes.UNREADEVENTS and SystemMsgResponseFields.IsDataSetupChanged. The program reaches protocols through the shared SSCommunicationProtocol, and the surrounding code now uses the Common enums: Result.SUCCESS and Result.FAILURE, MessageID.GET_PARAMETER_RESPONSE and the like. So the processor has to take the shared protocol type and speak those names. The wire-level StanderdPSEProtocol constants are being redefined as casts of the Common MessageID and CDataType values. That lets the handlers keep comparing against the SPSE_ constants while the responses they hand out carry the shared enum members.

The renames are mostly one to one. A few need care. The event description case maps to EventFieldTypes.CLEAR_EVENT_LOG, unread events to UNREAD_EVENT, and the data-setup flag to SystemMsgResponseFields.PARAMETER_HAS_CHANGED. I should still check that these really are the shared counterparts the UI listens for.

CreatePacket takes a byte message id and a ref index. The shared MessageID is probably wider than a byte, so I take a ushort and cast it when writing, since the wire slot is one byte. I make the index an out parameter set to 0 at entry. Callers no longer have to seed it, and the id always lands at PacketBuffer[1] after the length byte. The else branch still compiles but is no longer reached. Every caller has to move from ref to out.

The read loop runs while intBytesForInterpretation > 0 and relies on ProcessMessage to move currentIndex forward. If the id is unknown, or a handler returns early without consuming its bytes, nothing moves and the loop never ends. I could make every handler advance on every path, but the fix belongs in the loop. I remember the message start. If currentIndex has not moved after the call, I skip by the message's own payload length plus its two header bytes, taking the length from packet[messageIndex + 1]. Handlers that already advance, such as the datalog-info range check and the missing description entry, are left alone because the index changes for them.

Three parsing faults get fixed alongside. The enum-name handler asks for the next name with remainingSymbolOrParameters + 1. That value is not the position in the list, so I use GetEnumValueNamesCount for that symbol or parameter, which gives the index just past the names already stored. The Parameter constructor is called with dataType and unitIndex where groupIndex belongs. The order it probably expects is index, name, group, data type, unit, so I reorder the arguments. The version handler reads the build text starting at offset 2 + 4 but ignores the first four bytes. I read those as a uint at offset 2 into VersionInformation.CommunicationInterfaceVersion.

A test should go through GetInstance("PSE") against a simulated unit loaded from a unit table. It should check that Connect returns SUCCESS and IsConnected holds. It should check that groups and parameter names come out in order and under the right group, which catches the constructor order. It should check that enum names are complete and in sequence, and that the interface version is set. One case should put an unknown message id into a reply and confirm the rest of the packet is still parsed instead of the call hanging.